The grand total line on invoices is not reliably emphasized. The PDF layouts in the SubTotal namespace still test a line-type enum nested inside the total line class. The Android total-lines list bolds header rows instead of the final total. Every view should agree on which line is the grand total and render that line, and only that line, in bold.

Today four PDF layout blocks in this file set a bold font when totalLine.Type equals InvoiceTotalLine.LineType.Total. In three of them the whole row gets regularBoldFont. In one the first cell is always bold with the accent brush, and only the value cell (Cells[2]) gets bold for the total. The Android TotalLinesViewHolder separately bolds on InvoiceTotalLineType.Header. So the renderers don't share one notion of "the total line". I'm standardising on a single top-level InvoiceTotalLineType with an explicit GrandTotal member, and pointing every check at it. I'm not keeping the nested LineType alongside it, because two enums for the same concept is what let the views drift apart.

The PDF edits are mechanical: same branches, same fonts, new comparison. The Android holder still assigns a typeface on both views on every bind, so a recycled row can't keep bold text; only the condition changes. Other files probably need a look too: the code that builds total lines must assign GrandTotal to the final line, and every remaining reference to the nested enum has to go. A test should check that exactly one line per invoice carries GrandTotal, that it is the last total, and that header or subtotal lines are no longer bolded on Android.